Bar and line charts have no way to draw the label that sits beside the base of each element, the category name in the label band next to the axis. That band is sized for it but stays empty. Each element should draw its own near label when labels are switched on. On upright charts it should hang from the middle of the element's slot and turn by the configured label angle, so 90 degrees reads downward. On rotated charts it should end flush at the label edge, centred across the slot. It should honour the label background colour and record where it was anchored.

GraphicElement2D can reach its chart through SequenzaElementiGrafici.LinesOrHistogram2D. From there it reads ShowLabels, Ruotato, LabelAngle, PosizioneArrivoLabels and the DrawStyleLabels font, brushes and StringFormat. Each element already carries StringaLabel_Vicina and SizeLabel_Vicina, plus OrigineStringa and RightEndPointStringa for anchoring text. Nothing in this class turns those into pixels, so the space reserved for the near label stays blank. I'm adding one drawing routine per element. It does nothing when labels are off or there is no string. Otherwise it calls ImpostaTextPerLabel first so the text settings are in place.

The upright case matters most. CreaLinesOrHistogram2D probably sized the label area as if the text starts at an anchor and sits centred on a line through it, turned by LabelAngle. If I draw any other way, long or steep labels will spill out of the band. So I anchor at the slot centre, PosizioneNearAssiale plus half of AmpiezzaAssialeRettangolo, at PosizioneArrivoLabels. I translate there, rotate by LabelAngle, and draw into a rectangle starting at x 0 and offset by half the height. I could work out the rotated corners by hand, but a transform is simpler and uses the same maths the measurement assumed. I wrap it in Graphics.Save and Restore rather than ResetTransform, so any transform the caller already set survives. At angle 0 the text runs rightward from the slot centre and is not centred under the bar. That matches the measured placement, so I leave it.

For rotated charts no rotation is needed. The text ends at PosizioneArrivoLabels and starts at that edge minus the label width rounded up, so rounding never pushes it past the edge. Vertically it is centred in the slot. I also set RightEndPointStringa to the edge at the same height, since rotated text is anchored by its right end. In both cases OrigineStringa keeps the anchor. The background is filled with the same rectangle only when DrawStyleLabels.ShowBackColor is set, and the string is drawn into that rectangle with the style's StringFormat.

Something still has to call this for every element during painting. I need to check where the chart iterates its elements and add the call after the bars or lines are drawn, so labels sit on top. A test should check several things. Nothing is drawn when ShowLabels is false or the string is Nothing. The upright anchor is the slot centre at PosizioneArrivoLabels. The rotated right end equals PosizioneArrivoLabels. The background appears only with ShowBackColor. The graphics transform is unchanged after the call, whatever LabelAngle is.